Several GUI tests each build their own UI thread by hand. Each one creates an STA background thread with a marshalling control, runs setup, waits for a ready signal and pumps messages, then closes that thread's forms and joins it in a finally block. The copies are long, easy to get subtly wrong, and when the thread never becomes ready the cleanup calls into a control that may not exist. I want one shared, disposable way for a test to own a GUI thread and run typed code on it, with the same setup and teardown everywhere.

Right now the test that connects to port 1 and then switches to port 2 builds everything inline. It declares `marshal`, `loader` and a `ManualResetEvent`, and starts a thread that creates a `Control` and calls `CreateControl`. That thread builds the `RemoteConsoleLoader`, connects, signals ready and enters `Application.Run`. The thread is set to STA and background. The try block waits up to 20000 ms for ready. The finally block invokes on `marshal` to close every open form with `!f.InvokeRequired`, calls `Application.ExitThread`, joins for up to 10000 ms and stops the device. The scan-frame test in another file repeats the same pattern, with an untyped `onUi` that returns `object` and casts at some call sites.

The copies are not the only problem. Cleanup sits in the finally block, so if the UI thread never signals ready, `marshal` may still be null, or the thread may not be pumping, and the finally block fails while trying to tear down. That can hide the real failure. Tying teardown to successful construction fixes this. I'll have a `GuiThread` class whose constructor does the thread setup, takes an `Action<Control>` for the test's own setup, and asserts on the 20000 ms ready wait. If that assert throws, the `using` block never starts and `Dispose` never runs. The outer finally still calls `device.Stop()`, so the device is always stopped.

For calling into the thread I'll give `GuiThread` a single generic `OnUi<T>(Func<T>)` that casts the result of `marshal.Invoke`. I considered a second overload that takes an `Action`. A lambda with no return value then reads a little oddly as `return 0`, but one entry point avoids ambiguity between overloads when a lambda could bind to either. Callers gain types, and the `(string)` and `(bool)` casts go away. `Dispose` reuses `OnUi` to close the thread's own forms and exit its message loop, then joins with the same 10000 ms limit as before. The join result is ignored, just as it is today.

I need to keep the `!f.InvokeRequired` filter. Some tests, such as the scan test with `UseMultipleGuiThreads` set to false, or any test that lets the loader open frames on other GUI threads, may have forms on threads this helper does not own. Closing only forms created on this thread keeps the old behavior. The `WaitUntil` check for the "Server Two" title also still filters on `!f.InvokeRequired`, so it looks only at this thread's frames.

The setup lambda now captures `device` and assigns `loader` from inside the thread. That matches the old closure, so `loader` is still set before ready is signalled and before the main thread uses it. The class goes in this shared test file next to `ConsoleWindow`, so the scan-frame test and probably other GUI tests can use it. In the scan test, `onUi` and its `object` casts should become `ui.OnUi`, and its `System.Threading` using should go. Any other test with the same hand-written thread pattern still needs a look and should move over as well.

This is a refactor, so the existing tests are the check. The port-switch test should still see the port 1 picture, the switch to P2 and the port 2 picture, and then a frame titled "Server Two". The scan test should still follow the pause/resume and double-click flow. Both should leave no UI thread running after `Dispose`, and the device should be stopped even when construction times out.